The test that shrinks BufferSeconds during recording is weak. Its first batch of samples is spaced one second apart, so sample index and timestamp move in lockstep. A recorder that trims by sample count instead of by time, or is off by one, could still pass. The test should tell these apart and keep appending well after the shrink.

Right now the test pushes 4000 samples at t = i − 5000. It drops BufferSeconds from 3600 to 3000, expects i 2001..3999 to survive, then appends 3000 samples at 0.1 s spacing. Because t and i differ only by a constant, a cutoff computed as a count of samples gives the same survivors as one computed from the time window. So the test cannot show that trimming is really time-based. I want the first batch spaced 2 s apart (t = 2i − 9000, ending at −1002). Then the 3000-second window keeps i 3001..3999, 999 samples, which a count-based cutoff would get wrong. I also raise the dense batch to 3500 samples, which probably pushes the buffer further past the point where it grows or wraps after the shrink.

This is only a test change. The expected count becomes 999 + 3500, the first value 3001 and the last 13499. The strictly increasing timestamp check stays as it is. It pins down both the trim boundary and ordering across the two batches.